The ServiceManager no longer compiles now that the services layer lives under the Glumberland.Services namespace instead of Quariro.Services. Its controller code also refers to the Rewired player type by the bare name Player, which is probably ambiguous now. The file needs to build again without any change in how controllers are bound to the player.

ServiceManager imports Quariro.Services and, next to it, Rewired. It uses the bare name Player in three places: the local in the controller-binding block, the parameter of OnRewiredPlayerActiveControllerChanged, and the return type of GetRewiredPlayer, which returns ReInput.players.GetPlayer(0). Once the import is pointed at Glumberland.Services, I expect another Player type to come into scope, so the bare name probably stops resolving to Rewired's.

I could add a file-level alias for Player. Instead I'll write Rewired.Player at each site, because RepeatInput and BalloonController get the same treatment and the explicit form keeps the files consistent. I'm only changing type names, so the joystick loop, ClearAllControllers, and the active-controller check stay as they are. The main check is that the project compiles. After that, a quick run where Service.SupportsMultipleUsers() and Service.RequiredControllerUserBinding() are both true should confirm that joysticks still get bound to player 0.